Several methods were wrapped in try/finally or try/catch, but their bodies were left at the old indentation level, flush with the `try` keyword rather than one level inside it. In this file, the pull-and-configure method that calls `fileSync.PullAsync`, saves the tagged files and applies project attributes reads as if it sat outside its own `try` block. That makes the control flow hard to follow and review. The code should be laid out so each block's contents sit clearly inside it, and its behaviour must stay exactly the same.

The method runs its work inside a `try` that ends in a `finally`. The work is pulling from `Host` with `fileSync.PullAsync`, calling `AddOrUpdateFiles`, reporting "Configuring project...", opening a `Storage` on `aos.CurrentProjectPath`, and walking `fileSaveResult.PushedFiles` to call `SetProjectAttribute` for each setting. Every statement in that body is indented at the same level as the `try` keyword and its braces. The nesting is correct, but the layout hides it: the `using`, the `foreach`, the `Guid.TryParse` branch and the final `return fileSaveResult` all look like siblings of the `try` instead of children of it. This probably happened because the try/finally was added around existing code without reflowing it.

The fix is purely whitespace. I shift the whole body one level deeper so the `using (var storage = ...)` block, its inner `foreach`, the null check on `storeFile`, and the `changedSettings.Any()` invocation of `ProjectSetup_FilesChangedExternally` all line up under the `try`. I will not touch braces, conditions or statement order. The `Guid.TryParse` condition reads oddly next to its warning text, but changing it here would mix a behavioural change into a formatting one, so it deserves its own look. The same misalignment appears in sibling places: a file-removal handler, the refresh-login continuation, the cover CSV loader, and the coordinate-system create call. Those get the same treatment so the style is consistent.

Nothing functional should change, so the test is the build. The code must compile identically, and existing tests around file push and project configuration should pass untouched. A whitespace-insensitive comparison of the method should show no difference at all.